The gallery can be asked to make an image current only by handing it a model instance. Tutorial flows know just a tutorial id, so there is no way to bring a tutorial photo into focus in the gallery. Selecting by tutorial id should make the matching image current.

At the moment the collection subscribes to galleryManager.SelectGalleryImage. Its handler finds the view model whose Model.DamModel is the same reference as the requested model, then calls SetCurrentItem. A caller holding a tutorial id instead of the model instance has no route in. The gallery manager is gaining a SelectGalleryTutorialImage event carrying an int, so I subscribe to it in the constructor, next to the existing subscription. The new handler does the same lookup but matches on DamModel?.TutorialId.

I reuse the existing pattern of finding the first match and calling SetCurrentItem only if one is found. That way a missing id is a silent no-op, just like the model path. The null-conditional protects items whose DamModel is null. If more than one item shares an id, FirstOrDefault picks the first one. A test should raise the event with a known id and check that the current item changes, and check that an unknown id leaves the current item as it was.